The numeric validation in the downtime schedule view model does not run when the form is validated. If a user types a non-numeric value into the maximum stop wind speed, minimum start wind speed or ambient temperature fields, no "is not a double" message appears next to the field. The check should run with the rest of the form's validation and report the first failing field with its localized message, attached to that field. Otherwise bad input can slip through to the schedule or surface later as a confusing failure.

ValidateDouble takes an object and a ValidationContext, casts context.ObjectInstance to DowntimeScheduleViewModel, and checks each field in turn with Double.TryParse. Everything it needs already comes from that vm, except the error text. That comes from the instance field _localizations. The method is declared as an instance method, and that is probably why it never fires. It has the shape of a DataAnnotations custom validation callback, and that mechanism only accepts a public static method. An instance method there is rejected or ignored instead of being called, so none of these errors ever reach the UI.

The fix is to make the method static and read the localizations through the cast instance, vm._localizations, instead of the implicit this. Access to the private field from a static member of the same class is allowed. The nameof(MaxStopWindSpeed) and similar member-name lists keep working in a static context, so the messages still bind to the right fields. I could instead wrap the check in a separate validator class or an IValidatableObject implementation. That would mean more restructuring when the method is already written to work from the context object. Making it static is the smallest change that fits the callback contract. If context.ObjectInstance is not a DowntimeScheduleViewModel, the cast throws as it already would. The order of checks and which field gets reported first stay the same.

I still need to check for any call site that invokes ValidateDouble on an instance, since those would have to be adjusted. The attribute that names the method probably needs no change. A test should build a view model with a non-numeric maximum stop wind speed, run validation, and assert that the result carries the localized "MaxStopWindSpeedIsNotADouble" text with MaxStopWindSpeed as the member name. A second test should confirm that a model with numeric values returns ValidationResult.Success.